When a device packet arrives, the plug-in pushes it straight to the remote side as an unsolicited reply (ContextId -1), but it keeps no record of it. A client that polls for received packets afterwards therefore never sees that packet. Every incoming packet should still be pushed at once and should also be kept with the other received packets, so both ways of reading them agree. The Win32 API helpers are now a namespace, and this file's import must follow that.

Right now the receive handler builds a `DevicePacket` inline, inside the packet list of a `CheckPacketsReply` with ContextId -1, and hands it to `WriteMessage`. Nothing else holds that object, so `ReceivedPackets` never gains the entry. Whatever answers a polling request, probably the CheckPackets path that reads that list, comes back empty for packets that were only pushed. The fix is to build the `DevicePacket` once and add it to `ReceivedPackets` while holding `ReceivedPacketsLock`. Then I put the same instance into the pushed reply. Reusing one object, rather than building a second copy, keeps the `added` tick and the address the same in both places. I only hold the lock around the add, not around `WriteMessage`, so a slow write cannot block readers of the list.

I still need to check that every other place touching `ReceivedPackets` takes the same lock. I also need to check what trims or clears the list, since every pushed packet now adds to it. Separately, `WtsApi32` is now a namespace, not a static class, so the `using static` import becomes a plain namespace import. A test should show two things: the push still goes out once with ContextId -1, and a later poll for that device returns the same packet with a matching `added` value.